The credit balance read has two diverging versions. The shared, de-duplicated read reports only completion, so callers can't get the balance it fetched. It also never records an error message. After any failure it keeps showing the last VIP badge, even when the error is not temporary. Callers should get the fresh balance, or nothing on failure. The error text should be kept, and the badge should survive only temporary failures.

Today ReadDraftBalance hands out a plain Task from creditRead. It reuses the running read until it completes, so the ring, panel and editor never overlap balance requests. FetchDraftBalance sets lastVerifiedVip and lastDraftBalance on success. On any exception it only clears lastDraftBalance, so a stale VIP badge lingers after a hard failure and balanceError stays untouched. There is a second ReadDraftBalance elsewhere in the partial class that does its own Task.Run read. That one sets balanceError and clears VIP except on a TemporaryBalanceException within the same verifiedBalanceScope. Two definitions like that probably clash, and callers behave differently depending on which one they reach. I'll drop the duplicate and fold its error handling into the coalesced path.

I'll make both methods Task<DesktopLicense.Reply> and change the creditRead field to match. That way every concurrent caller awaits the same task and gets the same reply, or null on failure, instead of reading lastDraftBalance afterwards. On success, balanceError is cleared. On failure it holds ex.Message, and lastVerifiedVip is reset unless the exception is TemporaryBalanceException. The coalesced read has no scope callback, so the scope comparison goes away. Whether verifiedBalanceScope is still needed needs a look. PaintCreditRing still runs on both paths. Tests should pin down these cases:
- Overlapping calls share one task.
- Success returns the reply and nulls balanceError.
- A temporary failure returns null but keeps VIP.
- Any other failure returns null, clears VIP and keeps the message.